In the eTds bank picker, asking for a bank by its BSR code always opens the list, even when the code matches a bank exactly. It should take the matching bank straight away without showing the list, as the deductee picker already does. For an unknown code the list should still open with the first bank selected.

Right now ShowDialog(pBsrCd) clears mSelectedBank and walks listView.Items, selecting every item whose Tds_MstBank tag has a Bnk_BSR_Cd equal to pBsrCd. If nothing is selected and the list has items, it selects the first one, and then the dialog is shown. So the user has to confirm a bank the caller already named exactly, which the deductee list does not make them do. I will look the code up in mBanks with Array.Find on the exact Bnk_BSR_Cd. On a match I set mSelectedBank and return DialogResult.OK without showing the form. I could keep the list-item loop and return early once something gets selected, but searching the data array is simpler and does not depend on the UI state.

With no match, mSelectedBank stays null, the first item gets selected when the list has items, and the dialog opens as it does today. An empty list means no item is selected. The matching stays exact and case-sensitive. I still need to check that callers read the selected bank from the property after OK rather than from listView.SelectedItems, because the list is never touched on the direct path. Tests should check that a known code returns OK with that bank and opens no form, and that an unknown code opens the list with the first bank selected.